After the peer's receipts mark my sent message as read and delivered, it can lose those marks. An older in-memory copy of the message gets re-measured for its bubble size, and saving that size writes its stale unread/unsent state back. Receipt marks should survive such saves.

UpdateData writes every column of the message over its stored row. When a bubble is re-measured, for example by BubbleUtils.CalculateWidthAndHeight_Text on a copy taken before the receipts arrived, the size gets stored. That probably goes through UpdateData. The copy still carries isRead 0 and maybe isSend 0, so the row loses the marks the receipts set. I could make the measuring path write only the size columns. But UpdateData is the general "write everything" path, and any stale copy can reach it. So I would rather have UpdateData read the stored row first and keep the stronger state: isRead becomes the max of the two, and isSend is forced to 1 if the row already has it. Marks only ever move forward, so taking the max is sound.

In the existing receipt test, I keep a CopyMessage of mine from before the receipts. After the IsRead receipt lands, I zero the copy's BubbleWidth so it re-measures, then run the text measurement. GetMessageObject must still return isRead 1 and isSend 1.